On username/password (Xtream) portals, the playlist page loads the wrong data. Opening live channels or a series returns EPG listings instead of the channel list or the series entries. The deferred live, VOD and series loads also go through inconsistent helpers, and dropping files onto the page does not add them to the playlist. Each of these actions should fetch and show the content the user asked for.

When the portal type is UserPass, both the channel branch and the series branch call XtreamPortalClient.GetEpgListingsAsync, passing null or source. The stateful portal branch calls PortalClient.LoadChannelPlaylistAsync and LoadSeriesPlaylistAsync. So Xtream users get programme-guide data where a playlist is expected. I will point the channel branch at the Xtream client's LoadChannelPlaylistAsync and the series branch at LoadSeriesAsync, which mirrors the other branch. I still need to confirm that both exist on XtreamPortalClient with matching signatures and return types. The deferred loads are also mismatched. Live calls LoadEntriesAsync, series calls LoadCategoryEntriesAsync and VOD calls LoadCategoriesAsync, even though they all do the same job for different UrlTypeEnum values. I will route all three through LoadPlaylistAsync so the guard logic (checks on isDisposed and disposableB cancellation) leads to a single loader.

Outside the load paths, OnFilesDropped calls OpenFiles. It should add the dropped files to the playlist through AddDroppedFiles. OnElementClicked calls HandleElementClick, and it should call RemovePage instead. I will check what each of these targets does before wiring them in. Tests should cover three things. For a UserPass portal, the live and series loads must call the playlist and series endpoints and never the EPG endpoint. A cancelled or disposed page must skip loading. A file drop must append entries rather than replace them.